Every play prefab builder (ships, tinies, cores, drones, bullets, enemies, bosses, meteors, lines, stages, backgrounds, items and so on) starts by making its own root under the same name it registers with, then ends by handing that root back. The name is written twice, so the asset key and the root object's name can silently drift apart. There is also a redundant step: the root is turned into an asset when it is made, and then again when it is registered. Each builder should only fill in a root it is given, with the name and asset setup done once, in one place.

Today `Play(key, build)` takes a `Func<GameObject>`. It checks `_prefabs` to see whether the key is new, passes the builder to `Asset`, and clears blanks when the key is new. Every builder opens with `NewAsset("Ship" + id)` or an equivalent and closes with `return root`. The key string is repeated in both calls. `NewAsset` is a private static helper next to `Play`. It calls `SceneFiller.NewObject(name, null, false)` and then `Engine.MakeAsset`. `Asset` runs `Engine.MakeAsset(prefab)` on the result a second time. `Stage<T>` and the type-keyed `Asset` overload each call `SceneFiller.NewObject` and `Engine.MakeAsset` directly.

The repetition is only a smell, but it is a real one. `BossAsset` builds a name from the class name plus "Tutorial", and the line and enemy builders take their name from a parameter or spec. Each of those sites has to make sure two expressions match. It is cleaner if `Play` owns root creation. So `Play` will take `Action<GameObject>`, create the root with `NewAsset(name)`, call the builder on it, and return it from the lambda it passes to `Asset`. The parameter becomes `name`, because it is now both the key and the object's name. The alternative of keeping `Func` and asserting that the names match would still leave the boilerplate in every builder, so I won't do that.

`NewAsset` moves next to `Asset` and gains a `ui` flag defaulting to false, so play prefabs still get non-UI objects. `Stage<T>` and the type-keyed overload can then call `NewAsset(name, ui)` and `NewAsset(type.Name, true)` in place of their own pairs. That puts the make-asset step in exactly one spot. Then `Asset` can drop its own `Engine.MakeAsset` call and document that its builder must return a `NewAsset` root. `NewAsset` would be written as `return Engine.MakeAsset(...)`, which probably means `MakeAsset` returns the object. I need to confirm that signature. If it returns void, the helper keeps the local variable. Other direct callers of `Asset` also need a look: anything that hands `Asset` an object not made by `NewAsset` would lose its asset marking once `Asset` stops calling `MakeAsset`.

Converting the builders is mechanical. The lambdas change from `() =>` to `root =>`, the opening `NewAsset` call goes, and the trailing return goes. The builder bodies otherwise stay as they are. `Play`'s `isNew` check and `ClearBlanks` call stay the same. In builders like `StageAsset` and `EndlessAsset`, nested `Play` calls such as `BackgroundAsset` or `RocketAsset` run inside the outer builder. This already happens today, and they register under their own keys, so the order is unchanged. One case to watch is a builder that used to return something other than the root it made. After the change the root is always the returned prefab, and I need to check that no builder relied on doing otherwise. From the bodies being converted, every builder returns `root`.

There are no dedicated tests, but a check should confirm three things. First, each prefab's GameObject name equals its key, for example "Ship0", "Stage0" for the tutorial, and a boss with the "Tutorial" suffix. Second, the prefab is still made an asset exactly as before. Third, a second call returns the cached instance without running the builder again.